If I paste two clipboard images within the same second, the second one overwrites the first saved file, and both entries end up showing the same picture. Each paste should keep its own image, even when I paste them quickly one after another.

Right now the clipboard paste handler saves a copy of the image under a temp folder named "ResSync". The file name is "clipboard_" plus DateTime.Now formatted as yyyyMMdd_HHmmss. Because that stamp only goes down to the second, two pastes in the same second build the same path. The second Bitmap.Save overwrites the first file, so both entries point at one image. The existing comment already describes this.

The smallest fix is to put milliseconds into the stamp by appending _fff. That keeps the name readable and sortable, and nothing else in the save path has to change. A GUID or a collision check loop would make the name fully unique, but pastes driven by a human almost never land in the same millisecond, so I'm not adding either one now. I'll reword the comment to match the new stamp. A test should paste twice quickly and confirm there are two distinct files, each with its own contents.